Water wheels have fallen out of step with the reworked machine-reference API that axles now use. The definition still calls helpers such as IsEmptyRef and InfoCast and wraps an already-integer grid position in ToV3Int, so it likely no longer builds. A freshly initialised water wheel also has no axle connector, so linking it to neighbouring machines or unlinking it on removal can fail. The goal is that a placed water wheel starts with an open-ended axle connection, links to valid nearby machines, and detaches cleanly from its connections when it is removed.

Right now InitInstance only calls the base initialisation and leaves axleConnector unset. The neighbour loop skips entries with IsEmptyRef and reads the other wheel's connector through InfoCast before calling UpdateAxlePort. Removal walks axleConnector.connections and uses InfoCast on each machineRef to call RemoveAxlePort. With no connector set at init, the first UpdateAxlePort or connections access would hit null. AxleDefinition already seeds its instances with AxleConnector.DefaultOpenEndedPort, so I do the same for water wheels. A wheel's axle should accept a connection until one is made, and a closed default would block that.

For references I use the pattern the new AxleDefinition follows: isValid for the skip check and Get<WaterWheelInstance>() for access, instead of the old helpers. I considered keeping a thin compatibility shim for InfoCast. But the other machine code is moving to isValid and Get, and one access style keeps things simpler. In the removal loop the result goes into a var local, which probably copies the struct. That is fine here because axleConnector is a class reference, so RemoveAxlePort still acts on the shared connector. The sum assigned to currentUncheckedPos is already a Vector3Int, built from originGridCoord, scaledDir and a new Vector3Int, so the ToV3Int call is unnecessary and I drop it.

Edge cases: invalid entries in tempMachineInstanceCache must still be skipped, and so must the instance itself via the Equals check. Since the cache loop casts every valid neighbour as a WaterWheelInstance, whether it can hold other machine types still needs a look. Tests should cover three things. A newly initialised wheel has a non-null open-ended connector. Two adjacent wheels each record the other in connections. Removing one leaves the survivor with no stale connection and its occupancy reset.